Program.cs-style startup code in Program has two small readability blemishes. Screen.sleepTimeout is assigned with a redundant int cast, and the downloader local uses an unconventional underscore-prefixed name that looks like a field. Clean both up so the code reads idiomatically, without changing behaviour.

In Program's startup, Screen.sleepTimeout receives SleepTimeout.NeverSleep wrapped in an explicit (int) cast. Unity's SleepTimeout exposes NeverSleep as an int constant, so I expect the cast is a no-op and can simply go. I should confirm this against the Unity version the project uses. In the static-data loading method, the HTTPLoader instance sits in a local called _HTTPLoader. An underscore prefix normally marks a private field, and here it also repeats the type name, so a reader could mistake it for class state. I'll rename it to loader.

The rename has to cover every use: the GSLoader constructor argument and the DestroyImmediate call inside the LoadAllSheets callback, which captures the local in its closure. The new name must not clash with anything else in scope there. I'll keep the existing comments unchanged. There is no behavioural change to test. A compile check, plus confirming that the downloader GameObject is still destroyed after loading, is enough.